The expense and leave-application queries in this file pick their SQL dialect by comparing the configured database type against a local `DB` enum (`ACCESS`, `SQL`, `MYSQLSD`, `ORACLE`). Other files make the same check through different enums with different member names. Because each enum defines its own meaning for the same setting, it is hard to confirm that a given database type reaches the right branch. These checks should compare against the same database-type definition the rest of the project is moving to, so Access, SQL Server, MySQL and Oracle each get their intended query text.

Every dialect decision in this file goes through `BraneBex.GDatabaseType`, which is compared as an int against members of a `DB` enum. The two expense queries send `ACCESS`, `SQL` and `MYSQLSD` to an ANSI `inner join` form. They send `ORACLE` to a comma join. The leave-application listing builds `AppFlag` three ways: nested `iif` for Access, `CASE` for SQL Server and MySQL, and `DECODE` for Oracle. The user-login query appends `WITH (NOLOCK)` only when the type is `SQL`. The SQL text in each branch is fine. What's shaky is the key that chooses the branch.

The same choice is made elsewhere with `BraneBex.DatabaseType`, `DataBaseType` (one member is called `MSSQLWithPrefix`) and a bare `DatabaseType`. The first two are cast to int, the bare `DatabaseType` is used without a cast, and all are matched against one global value. That only works if every enum numbers Access, SQL Server, MySQL and Oracle identically. I can't tell that by reading the call sites, and one stray difference would send a database to the wrong dialect with no compiler warning. The fix is for every check to use one definition, `BraneBex.GetDatabaseType`, which sits next to `GDatabaseType`. That way the value and the names it is compared with live in the same place.

I could keep `DB` and make its members aliases of the new ones. I could also compare against integer literals. Aliasing still leaves several parallel enums that can drift apart. Literals throw away the names that make these switches readable. So I'm rewriting each case label to `(int)BraneBex.GetDatabaseType.X` and leaving the bodies alone. The mapping is `ACCESS` to `MsAccess`, `SQL` to `SqlServer`, `ORACLE` to `Oracle` and `MYSQLSD` to `MySQL`. The meaning of the "SD" suffix is unclear, but every branch groups it with SQL Server as the non-Oracle, non-Access server. That placement fits MySQL, and the other files also pair SqlServer with MySQL in the same way.

The main edge case is the fall-through grouping, which has to survive exactly. In the expense queries, MsAccess, SqlServer and MySQL still share one body. In the leave listing, Access stays alone on `iif`, and SqlServer and MySQL share the `CASE` form. The `NOLOCK` hint must still depend only on SqlServer, because MySQL and Oracle would reject it. None of the switches here has a default branch. Any value outside the four named types appends nothing, just as before, so I'm not changing that behaviour in this pass.

Other work comes along with this. Once no code refers to `DB`, I should check whether a `using` in this file was there only to bring it in, and drop that `using` if so. Before that I need to look for any other users of `DB` in the project. The sibling files need the same treatment for their own enums so the whole project agrees. After that, the old enums can probably be retired, but that depends on a search for remaining references. I also need to confirm that `GetDatabaseType` has exactly the members MsAccess, SqlServer, MySQL and Oracle with the casing I'm using.

A test should set `GDatabaseType` to each of the four `GetDatabaseType` values in turn and inspect the SQL that each method builds. Access, SQL Server and MySQL should get the `inner join` expense query, and Oracle the comma join. Access should get `iif` for `AppFlag`, SQL Server and MySQL `CASE`, and Oracle `DECODE`. `WITH (NOLOCK)` should appear for SQL Server and for no other type. Comparing these strings with the output from before the rename would show that only the branch selection's source has changed.